Sending a resource by email to several recipients no longer fits how the rest of the portal builds and sends mail. Each recipient's message should carry the rendered resource as an attachment, when one is produced, and the resolved body with its inline images embedded. Both must be generated with the sender's permissions and the recipient's own cultures. The code should use the current recipient shape (user, caption, email address) and the organization's typed id. If sending to a recipient fails, the sender should still get a notification with the recipient's address and the full error text.

For each recipient, the current code resolves a culture set from the recipient, the sender and `resourceReference.Organization.OrganizationId`. It creates an `IResourceAttachmentDispatcher` from the resource path and packs it, with everything else, into a new `AttachmentGenerationContext` object. It then awaits `evaluatorFactory.ForResource(...).Resolve(message, cancellationToken)` to get a `RichText`. The result is sent as a `TemplateBasedEmailInfo`, whose attachments are whatever the context collected while resolving. The body therefore goes out as a template rather than finished content, and nothing passes the message's inline images along. It also reaches through `recipient.Recipient.ActiveEmail`, which no longer matches how recipients are described elsewhere: user, caption and email address.

I plan to move to the content-based path. The attachment comes from `attachmentDispatcherCreator.GetGenerator(attachmentResource, fileFormat, from).Create(attachmentResource)`. The body comes from a synchronous `evaluatorFactory.Create(message, attachmentResource, embedImages: true).Evaluate()`. Both go into a `ContentBasedEmailInfo` addressed to `recipient.EmailAddress`, along with `message.InlineImages`. Both pieces have to be produced under the sender's security and the recipient's cultures, so I use `AttachmentGenerationContext.BuildContext(cultureSet, from, from, recipient.Caption, organization)` in a `using` block. That context is process-wide, and I don't want to keep the old pattern of threading an object through an async resolve. The scope must close before the first `await`. Otherwise another recipient's work, or unrelated work, could run under this recipient's cultures. That is why `distributionInfo` is declared outside the block and `DistributeSafe` is awaited only after the block.

The generator may return no file. In that case I pass an empty attachment list instead of a list holding null. Culture resolution now takes `recipient.User` and `organization.TypedId`. The failure path still notifies the sender, not the recipient, now with `recipient.EmailAddress`. For the error text I switch from `ToLongString` to `GetTextVerbose`, which needs the `Pelvazo.Exceptions` using. I should check that `RecipientCultures` accepts these argument types, and that nothing else still relies on the old context constructor or `Attachments` property.

Tests should pin down several things. Each recipient gets a body resolved in their own culture, with the inline images included. A null attachment yields zero attachments rather than a null entry. The generation context is disposed before distribution begins. A failure while generating or sending for one recipient leads to a notification to the sender carrying that recipient's address and the verbose error text.